Skill cooldowns, entrance-ticket refills and other clock-driven timers are tied to the operating system's tick count, not to the engine's own time since start-up. They are wanted to follow the engine's real time, so that timers advance as the game runs frames and tests can check them reliably.

Clock.TickCount is now Environment.TickCount64 plus mTickCountOffset, the offset that SetTickCountOffset sets. The class comment says the game's time is the server's UTC time at the last sync, advanced by this tick count. So every timer that reads the clock follows the operating system's tick count, which knows nothing about the engine. A harness that drives the game frame by frame probably cannot make a 5 s cooldown or a 60 s ticket refill pass that way. I will read UnityEngine.Time.realtimeSinceStartup instead, convert it to milliseconds and cast it to long. I keep the offset. I will also reword the class and property comments.

Only differences in the tick count should matter, so a value that starts near zero is probably fine. I still need to check the sync code for that. realtimeSinceStartup is a float, so millisecond precision falls off in very long sessions, and the cast truncates. I also need to check that nothing reads TickCount off Unity's main thread. I do not think the useDateTime path uses TickCount, but I will check that too. A test should show that a second cast during the 5 s cooldown is refused and costs no MP. Once the cooldown has passed, the cast should take 10 MP. The spent ticket should come back after its 60 s refill, with all of this done only by playing frames.